When reels are generated with per-icon limits, a candidate strip that gets rejected and retried still seems to count against the limits. Later attempts on the same reel, and later reels, then see fewer allowed icons than really remain. Generation can fail or skew icon distribution for no real reason. Each retry should be judged only against the counts as they stood before that reel.

Both reel-generation paths share the same retry loop. Up to `MaxReelGenerateAttempts - 1` times, they pick a random `index` into `reelIcons`, build `rand`, and, when `_iconLimits` is set, walk `rand` and adjust `tempLimits` for each icon it contains. The adjustment probably decrements a count and rejects the candidate once a limit is exhausted. `tempLimits` is a single dictionary carried across attempts, so a rejected candidate's changes are never undone. Every later attempt starts from counts already reduced by candidates that were thrown away. That makes valid strips look over the limit, burns attempts, and leaves the counts handed to the next reel too low.

My fix is to snapshot `tempLimits` once per reel, before the loop, and give each attempt a fresh copy of that snapshot. Tracking and undoing each decrement on rejection would be more fragile, because the check may bail out halfway through `rand`. The copy uses `?.` because `tempLimits` can be null when no limits are configured. The per-attempt copy sits inside the `_iconLimits != null` branch, which assumes `tempLimits` is non-null whenever `_iconLimits` is. I still need to check that this holds in both methods. A test should force a rejected first candidate and then an accepted one, and confirm the final counts reflect only the accepted strip.